A direct call to Bapi_Material_Getall returns text in which some records run together. The MBEW value is glued to the start of the MARC record, and the MARC record is glued to the first MAKT record, with no "#~" between them. Every record should be separated by "#~", as the other records already are, so that callers can split the result reliably.

The material result is built from several BAPI tables: the MARA general data, then MVKE, MBEW, MARC and the MAKT descriptions. Fields are joined with " ; " and records should be joined with "#~". Today the separator appears only at some boundaries. The output reads "… ; 99CSIdocSubmitConsole.BAPI_MARC_GA ; SP01 ; ECSIdocSubmitConsole.BAPI_MAKT_GA …", so the MBEW→MARC and MARC→MAKT boundaries get nothing. The two MAKT rows are separated correctly. Probably each table's block handles the delimiter on its own, and the blocks for those segments leave it out.

Rather than patching only the two boundaries, I want one consistent rule: a "#~" sits between every pair of records. There should be no leading or trailing "#~" and no doubled "#~" when a table comes back empty. That matters for MBEW or MARC, which may have no row for some plants or valuation areas. It probably also affects the import variants, which build the same text. I still need to check whether the segments stored through DbAccessObj.AddEventCommandDataReadBapi depend on this string or are stored separately. The DirectCallTests expectation for "DIRECT;Bapi_Material_Getall;4347101;0016-0016-10-1000-0016;1234" should pin the whole string, with "#~" before BAPI_MARC_GA and before the first BAPI_MAKT_GA and nothing after "Pump". The assertion on the BAPI_MATERIAL_GETALL call parameters stays as it is.